The result screen in the test scene is only half wired. The new-best and new-combo marks start out visible instead of waiting for the score to earn them. The result clip's keyed events never fire by themselves, so tests have to send them by hand. The exp bar never reaches its end. After an event play, the random prize never appears, so nobody can pick a card and confirm. The screen should behave as it does in the game, so the end-of-song and event-award paths can be tested through for real.

Today the result screen prefab builder adds a SpriteRenderer to newBest and leaves it enabled, and it leaves newCombo active. So the test's check that SetNewScore shows them proves nothing. I'll have both start hidden: the renderer disabled and newCombo inactive. ClipKeys already plays the clip's effects once either result clip is enabled. It shows parts and ends rolls, but it doesn't send animation events or move bars. That is why the test sends PlayGrade, showNewCombo and showNewBest itself. I'm extending ClipKeys with an events list sent in order and a bars list whose faction goes to 1. Here I list showNewBest, showNewCombo, PlayGrade and play_gacha, and pass m_expBar as the bar.

Order matters. showNewBest rolls the best score on from the old best, so the events go out before the rolls are set to t = 1. Otherwise the roll would be reset after finishing.

play_gacha spawns eventgacha.randomPrizePrefab. The prefab the component carries by default is probably not usable here, so I destroy it and build a fresh "randomPrize" prefab with C4_RandomPrizeAfterEventPlayController. I give BoxCollider2D to the left, middle and right click scripts and the fullScreenConfirmArea so taps land. I disable the confirm area's collider so it can't be tapped before a card is taken; the controller presumably enables it later, which needs a look. The test should pin down several things: the best roll ends on the score, the exp bar shows rank+1 and "+0" after a rank-up, the prize appears, and a middle tap then a confirm removes it and starts the _ui_result_screen_event_Award clip.